The test AnEncounterShopsStatsTabShowsTheGuardiansKillAndRecord builds its own temporary data directory by hand. It creates a throwaway folder, lays out the mod's assets/config/shops path, writes warden.json and starts the host. That setup is noise around what the test is about. It should be tidied so the test reads as "start with this mod asset, then play the scenario", like the other mod-asset tests do.

Right now the test joins a "gamehost-" GUID folder under the system temp path. Under it it builds Mods/duatshop/assets/duatshop/config/shops, creates the directory, writes the shop JSON to warden.json, and then calls Host.Start(data). The file already has a StartWithModAsset helper that takes a relative asset path and content and returns a started host. From its name and use, it probably does this same temp-folder and Mods/<mod>/assets layout. I should confirm it maps "duatshop/config/shops/warden.json" to the same on-disk path the inline code builds, including the mod folder name that comes from the first segment.

Reusing the helper beats keeping the inline code because it gives one place for the layout convention. The JSON stays exactly as it is, with the shop id, gold currency, duatwatch encounterId and questtoken item. The spawn, place, tick, quest, hit and click steps that follow also stay the same, so the test's assertions about the stats tab should not change. Nothing else needs editing. The test passing unchanged after the swap is the check that the helper gives an equivalent setup.